A signed-in user can currently change the password of any account just by putting that account's name in the changepwd request. Password changes should apply only to the signed-in user's own account, and requests naming another user should be refused.

The changepwd handler passes the request's UserName straight to _UserService.ChangePwd and never compares it with the session's login. The existing test ChangePwdSetsThePasswordForTheSignedIn shows this: it uses the shared mSignedIn session to change a freshly created user's password. The fix in the handler is to throw "非法操作!" when UserName differs from Loginer.UserName, before the service is called. I could instead ignore UserName and always use the logged-in name. Rejecting a mismatch is better because a wrong request fails loudly rather than quietly changing a different account.

The test has to change, because its current flow would now be refused. It should log in as the new user with its own cookies, using "pw", which is probably NewUser's default password. With that session it should check three things. An empty NewPWD with the user's own name still gives "修改密码_新密码不能为空". A second user's name gives "非法操作!". The user's own name changes the password, and a fresh login with "new" then succeeds.